In CameraSettings.ReduceEffects, the three image-effect components it looks up and destroys are held in locals named x, y and z. The names say nothing about which effect each one is, so a reader has to match each variable back to its type. The method should stay the same in behaviour but read clearly by naming each local after its effect.

ReduceEffects looks up the ScreenOverlay, MotionBlur and BloomOptimized components on the camera's object. It keeps them in x, y and z, and destroys each one only if the lookup found it. The logic is fine. The trouble is that the later lines, "if (y) Destroy(y)", do not show which effect is being removed without scrolling back to the declarations. I am making the same cleanup across the project: generic or unclear locals such as component, list/list2, iCanHasJump, yiIntercept and a misnamed distSqr get names that say what they hold.

I rename the locals to overlay, motionBlur and bloom. I leave the fully qualified UnityStandardAssets.ImageEffects type names as they are, and I do not add a using directive, so the change stays a pure rename. The null checks still come before each Destroy, so a camera missing any of these effects behaves exactly as before. Nothing outside the method refers to these locals, so no other code changes, and since behaviour is identical no new test is needed. A quick check that the project still compiles and that reduced-effects mode still strips all three effects is enough.